When the server can't be reached, tapping a machine tile that isn't downloaded fails silently, and later taps never try the server again. A tap that lands while another tile's download finishes can also act on the wrong downloader. Users need a warning, working retries, and each tap acting on its own tile's download.

Right now the loader adds a new MachineDownLoader to GameController.downloaders and stores downloaderIndex as Count-1 before waiting 0.2 seconds. The list can change during that wait. Another tile's download may finish and remove its downloader, or a second tap on this tile may use and remove this one. The stored index then points at a different downloader or past the end of the list. Sorting, which IComparable implies, would probably break it too. So I keep a reference to the new downloader and look up its index with IndexOf only after the wait. If it returns -1, a second tap has already handled it, and this coroutine stops with yield break.

For the no-server case, the downloader returns true and stays in the list. Because the entry remains, later taps reuse it and never ask the server again. It should instead show the "Download Failed" popup and remove itself. The tests should cover two things. A download must still complete correctly when a different tile was tapped just before it. With the server stopped, a tap must show the warning, and after Ok and a server restart, a new tap must download normally.